Closing the main window while a package download is still running does not wait for the download. The window closes right away, unlike during extraction, registering or a device update. A close during a download should also stop the running work first and then close, so nothing is left half-done.

Right now DownloadCommand calls downloadAsync directly, and the task it returns goes only to the AsyncCommand. Nothing in the view model holds it. The window's close handling only steps in for Extracting, Registering or DeviceBusy. A download therefore never blocks the close, and the stop logic has no download task to await. I'm adding Downloading to the OnClosing check. For that to be useful, the stop path needs the download's task. So I'm wrapping the command so it stores the result of downloadAsync in preparationTask before handing it back to AsyncCommand. This is better than a separate field just for downloads, because preparationTask is probably already what the stop code awaits for the later stages.

I still need to confirm three things. Does the stop routine cancel activeDownload and then await preparationTask? Is preparationTask left in a completed state once the download ends? And can a fresh download overwrite preparationTask while an older one is still tracked? A test should close the window during a download and check two things: the close is deferred until the download has been cancelled, and a second close attempt starts no second stop.